Several shark scripts carry local names that say nothing about what the values hold. Examples are a generic "vec1", "shit", "A"/"B", "all" and "final", and misspellings such as "messge" and "m_StartPosisions". Rename them so each name states what the value means, without changing behaviour, so the movement and steering code is easier to read and maintain.

In LateUpdate, and again in the gizmo drawing code, the vector from the shark's position to the ray hit point is called vec1. It is then crossed with hit.normal to get perp1, and crossed again to get perp2, the in-surface tangent stored in m_tangentVec. The name vec1 hides the vector's direction, and the direction is what decides the sign of the tangent. Calling it sharkToHit makes hit.point minus transform.position read correctly at a glance.

I am keeping perp1 and perp2, because the comment already explains them. I am also not pulling the projection into a shared helper, even though the same three lines appear twice, since that would go beyond a rename. Both occurrences sit in separate scopes, so the new name does not clash with anything. The same kind of rename is going through the other shark scripts. Nothing should behave differently; the check is simply that everything compiles and the tangent and gizmo output stay the same.